The UI test suite has no coverage of the "查询修改信息" screen, where operators filter candidates by unit, grade and trade, edit a record, delete one and print the list. That screen is one of the most used parts of the application, and a regression there would go unnoticed. An end-to-end test is wanted that seeds two candidates and drives the screen through filtering, editing a name, deleting the other candidate and printing. It should confirm the database reflects each step, including that a deleted candidate ends up in DeleteInformation.

The test class already drives forms through the Ui helper. It seeds data with Seed and Person and presses buttons by control name. The exchange-file test narrows its list to one unit by picking the first entry in comboBoxNo1, pressing bConfirmWorkplace, setting cApplyGrade and cApplyWorktype to their last items (probably "all"), and pressing bConfirm. The EditInformation screen has the same unit picker, and I want to exercise it the same way.

Rather than copy those eight or so lines, I'll lift them into a static helper, AllOfUnit(ui, f), and call it from both tests. The existing exchange test keeps the same control sequence, so its behaviour stays the same. The picker only relies on control names, so sharing it is cheap. If the two screens ever diverge in naming, the helper will fail loudly, which is what I want.

The Person seed row needs attention. It currently leaves DanWeiJB and WorkplaceType empty. Editing a record opens InputInformation, which probably populates combo boxes from those fields and may validate them on confirm. A candidate without them might fail to load or fail to save. So I'll extend the insert with DanWeiJB "省直" and WorkplaceType "行政", adding two parameters to keep the placeholder count matched. This also makes the seeded people look more like real input for every test that uses Person. I still need to confirm those values are ones the unit picker and the edit form accept. The exchange test also seeds through Person, so I should check it still passes with the extra columns.

For the new test, I'll seed two people under the same unit: 张三 with the shared Id and 李四 with a second ID number. After AllOfUnit, the screen reports its count in tCondition, so I'll wait for it to read "2" before touching the grid. To act on a specific row, I'll add SelectRow. It finds the single DataGridViewRow whose XingMing cell matches and makes that cell current. Using Single makes a duplicate or a missing row an immediate failure, rather than a silent click on the wrong candidate.

The flow then pins down three behaviours. First, bEdit on 张三 opens InputInformation. Setting textBoxName to 张叁 and pressing buttonConfirm closes the dialog, and the Information row for Id now carries the new name. Second, bDelete on 李四 shows a message, which I acknowledge with OK. I pump the UI once with an empty Do so the delete finishes before querying. Information should then hold exactly one row, 张叁, and DeleteInformation exactly one row, 李四. That checks the record is moved, not just dropped. Third, bPrint produces a preview, and ui.Preview confirms it appears without error.

Edge cases include the grid refreshing after edit or delete, which could break row lookup by name. Looking rows up fresh each time in SelectRow avoids holding stale references. If the delete confirmation flow turns out to ask Yes/No rather than just OK, the message handling will need adjusting. I'll check that against the screen's code before relying on it.